The equipment detail panel's layout and refine-attribute code uses throwaway local names: `num` for both the count of visible basic attribute rows and the current special-attribute row, and `flag` for whether the equipment's refine level has reached an entry's threshold. That makes these methods hard to read and review, especially next to comments that talk about "reached" rows. Rename these locals so their purpose is obvious, with no change at all to what the panel shows, how rows are filled, or where the special-attribute block is positioned.

Three methods in this UI class carry meaningless local names. `Excute` repositions `basicAttrGrid`, counts how many entries in `basicAttr` have an active `attrObj`, and then sets the y of `spectialAttrObj` to `specAttrHeight[0]` when that count is 2 or fewer, else `specAttrHeight[1]`. The count lives in `num`. The method that walks the refine dictionary uses another `num` as the index into `specialAttr`, and a `flag` that is true when `mCurrentEquip.Info.refine_level` is at least the entry's `refineLevel`. The per-record method for `refineSpecialAttr` has a similar `flag` comparing against `recordList[i].refine_level`.

The existing comments already describe the concept as "reached", and they say that rows follow enumeration order and that types beyond `specialAttr.Count` are dropped. The variable names don't match that vocabulary, so a reader has to translate `flag` into "reached" every time it picks between the gold `[ffba00]` formatting, the greyscaled text, the active versus total value, and the `desc_baoshi[0]` versus `[1]` sprite. Naming it `reached` lets the code read like the comments. In `Excute` the count is specifically of shown basic attributes, so `shownCount` says that. In the dictionary loop, `num` only advances when a row is actually filled, so `row` is the honest name.

I'm doing a pure rename, not also restructuring things like the explicit enumerator or the negated ternaries. Those could be flipped to `reached ? gold : grey`, but reordering branches is easy to get wrong and mixes a behaviour-neutral edit with one that needs real checking. Keeping the `(!reached) ? ... : ...` shape means each line maps one-to-one onto the old one. I also leave the inner `num` in the `refineSpecialAttr` method alone. It counts within the `attr_inc` loop, and its role there is something I'd want to read more carefully before naming. Renaming it half-understood would be worse than leaving it.

The edge cases are about not changing semantics. The `<= 2` threshold in `Excute` must stay exactly that. The `row < this.specialAttr.Count` guard must keep its strict comparison, and `row++` must stay inside that guard so skipped types still don't consume a slot. The `>=` in both reached checks has to stay, so an equipment whose refine level equals the threshold still counts as reached. None of these names collide with fields or other locals in their scopes, since `row` and `shownCount` are new in their methods. The `reached` in the record method sits in the loop body alongside the untouched inner `num`.

Nothing outside these methods should need to change, because the renamed identifiers are all method-local. I'd still grep the class for any other `flag` or `num` locals I might want to handle consistently later, but I won't expand scope now.

For verification there's no new behaviour to test. Any test should confirm that output is identical before and after. With two versus three active basic attributes, the special block's y should pick `specAttrHeight[0]` versus `[1]`. With a refine level equal to a threshold, the row should render gold with the active value and `desc_baoshi[0]`. With a level below it, the row should render greyscaled with the total value and `desc_baoshi[1]`. When the dictionary holds more types than `specialAttr` has slots, the extras should not be shown.